Each test helper resets process-wide leftovers on its own: it disconnects Photon and clears the PlayerData, Joystick and U8SDKInterface singletons by reflection. The copies drift, and a helper that misses one leaks state into the next test. Every test should start from a clean state, a freshly restarted game, through one shared reset.

Right now `StartMatch` calls `Harness.Reset()` and then does its own cleanup. It calls `PhotonNetwork.Disconnect()`, steps the engine 0.1s with `EngineRunner.Step` and nulls `PlayerData._instance` by reflection. `TwoPlayerRoomJoinsPhotonAndStartsTogether` repeats the disconnect and the step before logging in. `CombatTests.SpawnPlayer` also clears every non-public static field on `Joystick`. `LoginTests.Boot` clears `PlayerData` and `U8SDKInterface`. Each place keeps its own partial list, and that is the cause of the drift. I will make `Harness.Reset` forget these singletons and drop Photon, so the helpers only have to call it.

That reset has to include the engine step after the disconnect, because `StartMatch` and the two-player test step the engine after disconnecting before they go on. The two-player test never calls `Harness.Reset` itself. It relies on `LoginTests.FastLoginToTitle`, so I still need to check that this path reaches the reset, probably through `Harness.BootToLogin`. The `System.Reflection` usings that are left unused in the other test files should go. A test should show that a helper run after a networked match starts with Photon disconnected and a fresh `PlayerData.Instance`.